The race tests in RaceSlipTests open their track through the host's "load" command, which opens the scene differently from how the game does. Tests that start a race on Track100 or Trail100 should open the scene the way the game does, so their results reflect real play.

Right now the FTP test and the trainer-resistance test pass "load Track100" or "load Trail100" to Do, together with the sensor and wait commands. The base class comment I'm writing says that the host's commands reach a race only from the menu. So a scene opened through "load" probably does not start a race the way the game does, and these tests may not exercise real behaviour.

I'm adding a static Load helper to HostWorld. It calls SceneManager.LoadScene and then Engine.Step. In each test I'll split the Do call into three steps: the sensor commands come first, then Load, then the wait. That keeps the ANT sensors up before the scene opens, as they were before. The assertions stay the same: ftp stays at 300 and ResistancePercent stays at 20.0. The same change needs to go into RaceJobsTests, PowerMeterTests and ToolsJobsTests. In RaceJobsTests and ToolsJobsTests some distance ranges also change, to world units at 3 a metre.